In the cut-plane info panel, the three blocks that read the plane light, the LDD light and the edge-bar light put their results into locals called `num` and `num2`. These names say nothing about what the values are, so the light-refresh code is hard to read and easy to misuse. I want these locals to carry meaningful names, with no change in behaviour.

In three places in UICustomCutPlaneInfo, after setting a checkbox state, the code declares a Color and two ints and passes them by reference to GetPlaneLight, GetLDDLight or GetEdgeBarLight. On success it tints the matching logo image with the color and shows the editor toggle. The two int names are opaque. Given the getter signatures (color, then two ints), they are probably the light's intensity and range. I should confirm the parameter names in those getters before I pick `intensity` and `range`.

I am only renaming locals in each of the three methods. Each name is scoped to its own method, so nothing clashes. The initial values and the call order stay the same. As far as I can tell the ints are not read after the call in these blocks, but if they are used further down in a method, those uses have to be renamed too. I am not removing the unused ints or restructuring the calls, because the ref signatures need them and that would widen the scope. No test is really needed beyond checking that the project compiles and the panels still show the light color and the editor toggle as before.